The pressure controller add/remove control subscribes to the global train filter's change notification every time its target data is (re)loaded. Handlers pile up, each refreshing whatever view it captured, including stale ones. This causes redundant refreshes and keeps old view sources alive. Filter changes should refresh only the current view, once.

Today, whenever the control sets up its "to" view source, it adds TrainFilter.Global.Filter to dgcvs.Filter and also attaches a new lambda to TrainFilter.Global.PropertyChanged. That lambda captures that particular dgcvs. Each reload therefore adds one more subscriber to a global, long-lived object. Every filter change then refreshes every previously captured view source, not just the live one. The global filter also keeps those old view sources and the control reachable. This setup probably runs again on every application change, so the count grows over a session.

My fix is to keep the current view source in a field and attach the PropertyChanged handler only once, guarded by a flag. The handler reads the field at call time, null-checks it and its View, and refreshes only that. The existing try/catch logging stays as it is. I prefer this to unsubscribing and resubscribing with a stored delegate because it is simpler and keeps behaviour the same. The dgcvs.Filter += line still runs on each new source. I still need to check whether the same source instance can come back here, because that would double-attach the filter. The clearData path does not reset the field, so a cleared control may still refresh an old source. A test should change the filter after several reloads and check that only the latest view refreshes, exactly once per change.